When the same date is set on two photos in one operation, the verification step afterwards does not read it back as the value that was written. It should, so that a date entered with the dock's date picker, such as "13.12.2026 21:30:41", completes cleanly like a keyword edit does. A multi-file date edit should finish as Completed, not be flagged as inconsistent.

ReadForVerificationAsync builds its IPTC dictionary by handing each definition's raw stored value from IptcValueOf straight to the comparison. IPTC keeps a date and a time as separate pieces, so the stored form probably looks like a "date|time" pair. The planned value is the formatted text the date picker writes. Keywords compare fine because their stored and typed forms line up, but a CreatedDateTime edit then fails to match and the operation does not come back Completed. I could make the comparison itself understand the pipe form, but the comparison is shared by every store. It is cleaner to normalise at the point of reading. I'll pass each IPTC value through FormatStoredIptcValue, the same formatting the comparison expects. Non-date definitions should pass through it unchanged, which is worth checking. I also need to check that an absent value still reads as null rather than as an empty formatted date.

For the test, I'll turn the existing keyword fact into a theory over tag key and value. It keeps the Keywords case with "sky, test" and adds CreatedDateTime with "13.12.2026 21:30:41", written exactly as the picker produces it. Both cases edit two JPEGs with versioning off and must finish with OperationStatus.Completed. The comment should cover both the keyword and the date behaviour.